After a client releases a remoting channel, the client still tries to reconnect to the named pipe. That is wrong once the server end has been told it may stop. The client should then leave the pipe alone, so the server side can shut down on its own. The channel's pipe should disappear after release instead of being kept busy or probed. A command that is not a release should still get the pipe ready for the next call, as it does today.

Today each command gets a RemoteConnection wrapped around a CommandEnd. When it is disposed, CommandEnd calls EndCommand. EndCommand resets _pipeClient and then always calls TryReconnect with ReconnectTimeoutInMilliseconds, storing the result in _isConnected. For a ReleaseChannel command this is the wrong thing to do. The server end is allowed to stop after a release, but the client immediately tries to open the pipe again. That either holds the server instance in use or burns the timeout against a dying endpoint. The fix is to decide at command creation whether a reconnect should follow. The command type is known right there. I pass a flag into CommandEnd (true unless commandType is ReleaseChannel) and have EndCommand take it. When the flag is false, _isConnected ends up false after the reset, so a later command goes through the existing connect path that raises RemotingTimeoutException when there is no answer. That means a new command after a release re-establishes the pipe lazily, only if it is needed.

I keep the Reset call either way, so the pipe state is still cleared. The existing catch of RemotingException still covers the reset when no reconnect follows. The test around ReleaseChannel should no longer expect Connect to throw RemotingIOException. It should poll until PipeClient.Exists reports the channel name gone, with a deadline, and then assert that the pipe no longer exists. That shows the server stopped once it was released.